The material setup in the edge, face and vertex visual tools is cluttered with redundant casts. Every colour assignment wraps an expression that is already a Vect3 in an explicit (Vect3) cast, and some also cast _magicConstant to double before multiplying. These casts change nothing, but they make the colour logic hard to read and hint at conversions that never happen. The assignments should read as plain Vect3 arithmetic, and every colour, and every case that picks one, should stay exactly as it is.

Today each DiffuseColor assignment has the form (Vect3)(expr). In expr, a Vect3 built from literal components, or Vect3.Zero, is either used alone or multiplied by _magicConstant, and inside conditionals both branches are such expressions. The outer cast is an identity conversion as long as Vect3 times the constant yields a Vect3, and that seems to be the case because the other branches and plain constructions assign to the same property. The (double)_magicConstant casts in the selected-material paths sit beside uncast uses of _magicConstant in the WireframeObject branch. The uncast uses compile, so a Vect3 * _magicConstant operator exists for the field's own type. I still need to confirm that the field is declared as double, or that the operator it binds to produces the same result without the cast. Otherwise removing the cast could quietly pick a different overload.

I will only strip casts and keep everything else as it is. I will not pull the repeated colours into named constants or helpers, even though the same literals, such as 0.5490196078431373, recur. That is a larger, separate refactor and would widen what reviewers have to check. The conditionals keep their ternary form. The branches on IsHidden, WireframeObject and the "Import" key stay the same, and so do the Alpha assignments and SelectedMaterial.

The same pattern appears in the face and vertex tools, where magicConstant or _magicConstant multiplies Vect3 values, so those files need the same cleanup. There may be other files with the same habit that I should search for. A test should check that the resulting DiffuseColor for each case is unchanged. That covers hidden and visible edges, wireframe and non-wireframe groups, guide vertices, and face selection.